When a report parameter gets a null value that fails type validation, the validation code throws a NullReferenceException while it builds its error message. The caller should get the normal "invalid parameter value" error instead of a crash. This matters because a missing or cleared value is common input from the user or from code. Applying a null should fail cleanly with a readable message that names the parameter.

In the parameter validation switch, each type branch checks the incoming `parameterValue` (for Float and Integer through `Utils.TryAsNumber`). On failure it formats `Strings.ParameterInvalidValue` with the parameter name, its `DataType`, the value and `parameterValue.GetType().Name`, then returns false with `errMsg` set. When `parameterValue` is null the conversion probably fails. The `GetType()` call then throws before `errMsg` is assigned, so the method never returns false and the exception escapes to whoever applies parameters. That happens in all four failure branches.

The smallest fix is to make the type lookup null-conditional, `parameterValue?.GetType().Name`. For a null value string.Format then gets null for that argument and renders it as empty, the same as the null value itself. I considered a separate early check for null at the top of the method, but null may be valid for nullable parameters or handled by specific branches. Adding that check could change which values are accepted, and I only want the error path to stop crashing. Other branches outside these four should still be checked for the same pattern. A test should pass null to a Float and an Integer parameter (and the other two failing types). It should assert that the method returns false with a non-null `errMsg` containing the parameter name and throws nothing.